The automatic player script fails to build. It has two parameterless methods with the same name that differ only in return type. One handles quest 2's in-battle lessons and returns whether it acted. The other finds the button the menu tutorial's lesson points at. C# can't tell them apart, so the whole project stops compiling and the player can't run. I want both behaviours kept, with each caller reaching the one it means. The file's header comment should also describe what the player now does in the menu tutorial after the first quest.

Right now the class declares `bool Lesson()` and `SimpleButton Lesson()`, both with no parameters. C# doesn't allow overloading on return type alone, so this is a duplicate-member compile error, not a runtime bug. There are two callers. The menu path assigns the result to a `SimpleButton lesson` and taps it at most every half second. The quest path does `if (Lesson()) return;` after checking the top `SimpleMessagePopup`. The bool version reads `QuestController.Instance` and its `tutorial`, so it belongs to the quest. The button version reads `MenuController.Instance` and its `TopPopup`, so it belongs to the menu. The way each result is used already shows which one each call site wants.

I'll give each method a name that says where it works: `QuestLesson` for the bool one and `MenuLesson` for the button one. Then I'll point each call at its own method. I could make them overloads by adding a dummy parameter, but that hides intent. I could merge them into one method that checks which controller exists, but that would mix two unrelated state machines and change the order in which the quest path decides between the lesson and the popup. Renaming keeps both bodies and both call orders exactly as they are. I also need to check that no other place in the file calls the old name, or it will stay ambiguous.

While I'm here, I'll extend the header comment. It should say that in the menu the player also follows the tutorial's lessons through fortify, the helper choice and the nickname, ending at the dungeon list. To check the fix, the project should compile. A run should then step through the quest 2 lessons (target enemy, leader skill and OK, super chain) and the menu tutorial lessons without stalling.